The repository classes in the data request service name their SQL command constants with bare numbers such as CMD_1, CMD_3 or CMD_555. A reader cannot tell which query a call site runs without scrolling up to the constant. In this file the problem is worse: three separate classes each declare their own CMD_1, and each one reads a different table. The constants should carry names that say what the query does. That makes call sites readable and keeps these classes consistent with the rest of the repository layer. Behaviour must not change. The SQL text must stay the same.

This file holds three small repository classes. Each has a private SCHEMA_NAME set to "adm" and a single query constant called CMD_1. The first selects everything from security_request_form_template_attributes for a template id. The second selects [option] and [value] from security_request_form_template_header_options. The third selects reply_field from security_request_form_template_fields. Each class's GetItems passes its CMD_1 to ExecuteReader with an @id parameter taken from template.Id. The first maps the result with ToList<DataRequestTemplateAttributeData>, and the other two collapse it with ToCSV. Because the name CMD_1 is reused, a reader only learns which table a call hits by finding the declaration in the enclosing class.

I am choosing names that describe the operation and the table, in the style CMD_SELECT_…. The three constants become CMD_SELECT_TEMPLATE_ATTRIBUTES, CMD_SELECT_TEMPLATE_HEADER_OPTIONS and CMD_SELECT_TEMPLATE_FIELDS. The sibling repositories get the same treatment, with names like CMD_DELETE_TEMPLATE_ATTRIBUTES and CMD_INSERT_BLOOMBERG_TEMPLATE, so the vocabulary matches across files. The attributes select is also declared in the base template repository. I am giving it the same name there, and a reader will see the two are the same query. I considered merging the three classes' constants into one shared holder, but that would change structure and visibility. Renaming in place keeps each class self-contained and the change purely cosmetic.

The constants are private, so renaming them only affects references inside each class. Each class has exactly one GetItems call site, which I update in the same step. The SQL strings, the @id parameter and the command type stay exactly as they are. Some constants in the base repository are protected, so any subclass that refers to them by their old names has to be updated too. The compiler will flag any reference I miss, and I still need to search the rest of the project for stragglers.

No behaviour changes, so the tests do not need new logic. The existing tests for GetItems on the attributes, header options and fields repositories should keep passing. Those tests should confirm that each still runs against its own table, and that the attribute list and the CSV output for a given template id are unchanged.